The text writers save an item as a .txt file plus a folder of its attachments, but they report success too generously. SaveTask returns true when the text file is written, even if attachments fail. FileNameChanged never says whether the path was shortened for length. The attachment folder is named from the raw destination file name, so a name with invalid characters can break the attachment save. Attachment failures are also not logged. Callers need a result that reflects the whole save, an accurate FileNameChanged, and a log entry when an attachment fails.

Right now SaveTask writes the text with writeFileToDisk into result and then calls saveAttachmentToDisk, dropping what it returns. The doc comment says this openly: the return value reflects only the text file. FileNameChanged is never set from isLongfileName, even though GetShortFilePathIfExceedsLongPath tells us the path was rewritten. In SaveAllAttachmentsToDestFolder the attachment folder is the trimmed destination folder plus p_Params.DestinationFileNameWithoutExtension, as is. RemoveInvalidCharsFromFilePath is applied only after the length check, so it still needs a look whether it handles every character a file-name component can't hold. The catch there decides between disk-full and other errors and logs nothing, so a failed attachment leaves no trace.

I'll assign FileNameChanged = isLongfileName right after the shortening call, before the write. I'll combine the two results as saveAttachmentToDisk(...) && result, with the attachment call written first. That way attachments are still attempted after a failed text write, which the comment and callers expect; result && saveAttachmentToDisk(...) would skip them. I'll run the name component through m_objHelper.RemoveInvalidCharsFromFileName before the length check, so the shortened folder is built from a clean name. In the attachment catch I'll log through Message.m_objLogger.Error before the disk-full check. The contact, appointment and mail writers have the same gaps and need the same treatment, and probably further writers do too.

Tests should pin these cases. A failing attachment with a good text write returns false. A failing text write still attempts attachments and returns false. FileNameChanged is true only when the path was shortened. A destination name with invalid characters produces a usable attachment folder. An attachment exception gets logged.